The two sheet-reading routines open an OpenXmlReader over a worksheet part and never dispose it. That can keep file or stream resources alive after reading, and it is worse when many spreadsheets are processed. Both readers should be released once reading ends, including on exceptions.

Both methods build the result array, then call OpenXmlReader.Create on the part (part in the first, worksheetPart in the second) and loop on reader.Read(). The reader is a local that is never closed or disposed. OpenXmlReader is IDisposable, and leaving it open probably holds the underlying part stream until finalization. Both bodies sit inside a try, so an exception thrown partway through the loop also leaves the reader open. That could keep files locked or let memory pile up across repeated imports.

A using declaration on each local fixes this with the smallest change. It disposes at the end of the enclosing if block, after the while loop has finished, and it covers the exception path too. A try/finally or a using block would do the same but would re-indent the whole loop for no benefit. I still need to check that the project's C# language version supports using declarations. I also need to confirm nothing in the loop hands the reader to code that uses it after the block ends. A test should read the same file repeatedly, or read it and then open it for writing, and assert that no lock or access error occurs.